The game pick history request asks for one item too many per page. With FromIndex 1 and 10 items per page, it requests items 1 to 11, so pages overlap or show an extra entry. Each request should cover exactly the page's range, e.g. items 1 to 10.

In AbstractSoccerHistory the request body sets "fromIndx" to data.FromIndex and builds "toIndx" as data.FromIndex plus pagination._MaxItemsPerPage. The comment there even states the result: FromIndex 1 with 10 per page gives 1 to 11. If the server treats toIndx as inclusive, which the intended 1-to-10 range suggests, that is eleven items, one past the page. The paging data already carries a ToIndex. I'll send data.ToIndex instead of recomputing the bound, and update the comment to match.

I could instead subtract one from the sum, but that keeps a second copy of the paging math that could drift from whatever fills data.ToIndex. That trusts ToIndex, so I still need to check where it is set and that it is the inclusive last index, including on a partial last page. A test should check that the first page yields fromIndx 1 and toIndx 10, and that the next page starts right after it with no overlap.